Deleting selected contracts (UMOWA) also deletes their attendance days, attendance and payments. If any of those deletes fails partway, the database transaction is left open and the earlier deletes are neither undone nor properly ended. A failed delete should leave all the data exactly as it was, with the transaction closed and the error still reported.

Right now the delete handler calls DataBase.BeginTransaction, runs four DELETE commands in dependency order (OBECNOSC_DZIEN, then OBECNOSC, WYPLATA and finally UMOWA), and then DataBase.Commit. Nothing handles an exception between the begin and the commit. If, say, the UMOWA delete fails because some other table still references a contract, the exception leaves the method with the earlier deletes pending and the transaction still open on the connection. Whatever runs next on that connection might commit those partial deletes or fail in confusing ways.

I'll put the commands and the Commit inside a try block, and have a catch that calls DataBase.Rollback and rethrows. Rethrowing keeps the current behaviour for callers, who still see the error, and Open() still runs only after a successful delete. I'm not using a success flag with a finally block, because the catch-and-rethrow is shorter and means the same here. Two edge cases need a look. If Commit itself throws, Rollback is called on a transaction whose state may be unclear, so I should check how DataBase.Rollback behaves then. And if Rollback throws, that exception would hide the original one. A test should make a later delete fail, for example UMOWA blocked by a foreign key, and then check that the OBECNOSC and WYPLATA rows still exist and that a new transaction can be started afterwards.